In the collector routine that stores a competitor price survey in Firebird, the variable holding the stored-procedure results has the meaningless name obj2. Readers have to trace its uses to learn what it holds. It should get a descriptive name that says it holds the procedure result. Behaviour must not change, because this is a readability cleanup only.

The method declares obj2 as null, then assigns it the result of ExecuteProcedure for "IS$ADDUPDTCOLETACONCORRENCIA". If that value is not null, it casts it to long for idColeta and goes on to read the price file. Inside the per-line loop the same variable is reused to take the return value of "IS$ADDUPDTPRECOCONCORRENCIA". The name tells nothing about any of this. The comment next to the null check already has to explain what happens when the header procedure fails, which is a sign the variable name is not helping.

I am renaming it to resultado, which fits the Portuguese naming around it. It is a plain rename of every use: the declaration, both ExecuteProcedure assignments, the null check and the cast. I am not splitting it into a header result and a per-line result, though the code could suggest that. That would widen the change, and this cleanup should stay behaviour-neutral. Because the variable is local, nothing outside the method depends on the name. There is no new behaviour to test. Existing behaviour should be unchanged, including the true return when the header procedure fails.